The two catch blocks that handle SerializationException when saving and loading the CW translation table name the caught exception `dim`. The name is unclear and reads like a leftover from another language. I want a conventional exception variable name so the handlers are easier to read. Behaviour stays exactly the same: same dialog text, same rethrow.

The save path serialises `cwRxTekst` with the formatter into `fs`. The load path deserialises `fs` back into a Hashtable and assigns it to `cwRxTekst`. Each path catches SerializationException in a variable called `dim` and shows a MessageBox built from `sFilnavn` and `dim.Message`. It then rethrows. The comments next to them note two things. A failed write leaves the file empty, because FileMode.Create has already truncated it. A failed read propagates out of the private constructor, so Instance() fails and `instance` stays null. That makes this rename only: I change `dim` to `ex` in both the catch clause and the Message reference.

I keep the bare `throw;` rather than `throw ex;`, so the stack trace is preserved. The Danish message strings, caption, buttons and icon stay exactly as they are. The catch variable is scoped to its block, so nothing else in the file refers to it. No behaviour changes, so a test needs only to confirm that the project still compiles. A corrupt file should still show the same warning and still rethrow.